In the campground amenities list, recycled cells sometimes show leftover text from a different amenity, or the amenity icon appears shifted by padding meant for another item. Each cell should show only its own amenity's text and the default icon spacing, however the rows are reused.

GetView in CampAmenityAdapter reuses vConvertView when it gets one. For tvImage, it sets the background and writes Text only when AdditionalText is non-empty. Nothing resets the view, so a recycled cell keeps whatever text the previous item left. The "Max Amp" branch probably also changes tvImage's padding, and that change stays with the view when it is reused. I first clear Text for every item and then apply AdditionalText when there is some. For padding, I capture the layout's default values once from a freshly inflated cell, when vConvertView is null, and store them in a field. On every bind I reapply them before any per-item adjustment.

I prefer capturing the padding from the inflated view over hard-coding numbers. That way it stays in sync with the layout XML and the screen density. If for some reason the first call arrives with a convert view, the stored padding stays null and I skip the reset rather than capture padding that may already be altered. A test should scroll a list that mixes "Max Amp" items, items with additional text and plain items, then check that no cell shows stale text and that plain icons keep the default padding.